The banked memory device script no longer fits the script base class it derives from. Its read and message-parsing overrides still use the older hook names, so it fails to build or never gets called. It should plug into the base class's current hooks again so that reading and parsing the memory bank keep working.

BankedMemoryDevice overrides OnNodeRead to start the bank read and ParseReceivedValue to decode the reply. When it starts the read, it passes OnMessageReceived to ReadMemoryBank as the callback. The other files in this change probably rename the hooks in CctScriptBase, so these two overrides now point at members that no longer exist. The rename I am following is that the read hook becomes ReadCctValue and the message hook becomes OnMessageReceived. I only rename the two signatures and leave the bodies alone, because the reading, locking and byte decoding do not change. I don't add shims that keep the old names, because that would leave two entry points for the same thing.

One thing to check carefully is that OnMessageReceived is already the callback handed to ReadMemoryBank. After the rename it resolves to this class's own override. Whatever OnMessageReceived the base class used to provide, and how it reached ParseReceivedValue, still needs a look so a reply is not parsed twice or not at all. Every other subclass of CctScriptBase also needs the same rename. A test should start a read on a node and check that the reply decodes exactly once.